The connector tests build their own dependency-injection container, copying by hand how the web host's startup wires the key store, the gateway, configuration and the program's database. That copy can quietly drift from the real host: a registration changed in startup would not be exercised here, and the tests could pass against wiring that production never uses. I want the connector tests to run on the web host's own container, on a fresh database of its own, so they check the same services a user actually gets. The SQLite and PostgreSQL user databases and their saved profiles should stay as they are.

Today `ConnectorsDb` makes a throwaway program database named with a `connectors_app_` prefix and builds a `ServiceCollection` by hand. It adds logging, the memory cache, an empty `DatabaseChatConfiguration`, and `AddDatabaseChatServices`, then wraps `EfEncryptionKeyStore` in `MemoryCachedEncryptionKeyStore` and registers `StandaloneDatabaseChatGateway`. It ends by calling `EnsureEncryptionKeyAsync`. A comment admits this mirrors what Program.cs does. That mirroring is the problem. Any change to the host's registrations, such as a different key store, gateway or extra service, leaves this fixture testing a container nobody runs.

The host tests already have a `HostFixture` that stands up the real web host through a factory on a new database and exposes `Factory.Services` and `ConnectionString`. Reusing it is better than extracting the registrations into a shared helper. A helper would still be a second path next to Program.cs. The factory runs Program.cs itself. So the fixture holds a `HostFixture`. `Services` becomes a pass-through to `_host.Factory.Services`, and `AppConnection` a pass-through to `_host.ConnectionString`. `InitializeAsync` awaits the host's initialization before creating the user databases, since the profiles are inserted into the program's database afterward.

The type of `Services` changes from `ServiceProvider` to `IServiceProvider`. Tests that call `CreateAsyncScope` keep compiling, because that extension works on the interface. I drop the explicit `EnsureEncryptionKeyAsync` call. I expect the host to produce an active key during its own startup or migration, which the migration test's check of exactly one `IsActive` key suggests. I should confirm `HostFixture` really leaves a usable key before the connector tests encrypt anything.

Disposal shifts too. The fixture no longer owns the program database, so its own drop of the `_app` database and its `NpgsqlConnection.ClearAllPools` call go. `_host.DisposeAsync` should handle both. I'll check that `HostFixture` clears pools and drops its database with force, or the user database drop could hit lingering connections. SQLite pool clearing, deleting the temp file, and dropping the `connectors_user_` database stay here, because those are still this fixture's.

In the query test I remove the check that `GetIsSelected(profileId)` returns "True" after running the query. That asserts the gateway's selection state, not the connector's result. Under the real host that state is probably set and read along paths the page tests cover more directly. The connector test should stick to what the connector returns: success, and the names "apple" and "pear" in order.

For verification, the existing theories over both profiles are the test. They must pass with services resolved from the host's container, reading rows from both the SQLite and PostgreSQL user databases through saved, encrypted profiles. They must also leave no databases or temp files behind. The fixture needs a `using Host.Tests` import, and the connectors test project probably needs a reference to the host test project if it doesn't have one already.